SkiaChart misbehaves in two ways. When every data value is equal, the scale has zero range, and the later divisions give NaN or infinity, so labels and points break. Each redraw also leaves the previous chart texture alive, so its native memory leaks. Equal values should draw sensibly, and old textures should be freed.

Today the scaling code pads by range / rowCount on each end. When all values are equal, range is zero, so no padding is added, and later divisions by range give NaN or infinity. My fix is to set range to rowCount when it is zero. The existing padding step then adds exactly one unit to max and subtracts one from min, and the points end up in the middle of the plot. I prefer this to special-casing the label or point math further down, because the rest of the layout code can stay untouched. For a single value of 5, the labels should read 4, 5 and 6, and the lone point label should sit halfway up. The test asserts a bottom of 100 for that label.

The second problem is in drawing. Each draw creates a new Texture2D from the surface and assigns it as the background, and nothing destroys the old one. Unity frees a texture's native memory only when it is destroyed, so I keep the texture in a field and destroy the previous one before replacing it. The failure paths, such as empty data or too small a size, should keep the current texture. The test should check that the texture is still alive after a failed set. It should then check that a valid redraw destroys the old texture and that the new background texture is not destroyed.